The order and trouble report menus, along with the other work-order menus, look up their primary table schema under the key "WorkOrderMain", which does not match the key the work order main table is now registered under ("Work_Order_Main"). These menus need to resolve the correct schema so that reports and views on work orders load properly again.

The three report menus in this file, AllOrdersandTroubles, AllOrdersandTroublesByCircuit and AllOrdersandTroublesByDirectory, each set PrimaryTableSchemaKey to "WorkOrderMain" in their constructors. The schema they need is probably registered as "Work_Order_Main" now, so the lookup by the old key would fail or pick up nothing. I could try mapping the old key to the new one where schemas are resolved, but that would keep two names alive for a single table. Updating the literal at each call site is simpler and matches the convention already used across the menu classes.

The other work-order menus need the same update: AllTroubles, both held menus, MyOrders, MyTroubles and OrderHistory. In those I also change the schema argument of the "Work Order Main" view item to "Work_Order_Main". I leave alone the view and action keys such as "DisplayBasicMenuView.WorkOrderMain" and "WorkOrderMain.LIST.TROUBLES", because they are different identifiers. Any remaining uses of the old key elsewhere still need a search. A test should check that each menu resolves its primary table schema without error.